The PropertyValueType enumeration has grown a jumble of names for the same kinds: BYTE/WORD/DWORD/CHAR/SHORT/INT in the OPC import converter, byte8/short16/float32 in Grid, Int32_value and similar in the view models, and VString, Table and B64Array elsewhere. Each area speaks its own dialect, so the same value type is hard to follow across the codebase. The enum members should use one consistent set of OPC variant-style names, and every place that compares against them, including the converter's string-to-typed-value parsing, should refer to those names.

In the converter, when a property has a non-blank StringValue, the code checks propertyDefinition.ValueType against BYTE, WORD, DWORD, CHAR, SHORT and INT. For each one it trims the string and tries the matching .NET parse: byte, ushort, uint, sbyte, short and int. If the parse fails, it keeps the definition's default, as the comment about "300" for BYTE says. That logic is fine. The trouble is only the names, because the enum is moving to the UI1/UI2/UI4/I1/I2/I4 style that Grid and the view models also use now.

I'm mapping each old name to the member with the same width and signedness. BYTE becomes UI1, WORD becomes UI2, DWORD becomes UI4, CHAR becomes I1, SHORT becomes I2, and INT becomes I4. Mapping CHAR to I1 matches the sbyte parse, so it isn't a character type. I'm changing only the names in the conditions. The parse calls and the fallback stay as they are, so values that don't parse or are out of range still fall back to the default. Keeping old names as aliases next to the new ones would just keep the jumble going, so I'm renaming outright. Every reference across the project has to change together, or the build breaks. That includes Grid's min/max switches, the R4/R8 floats, String, Array and the PropertyViewModel ranges. I still need to search for leftover old names, including any values stored in persisted data.

A test should check that "255" gives a byte for UI1 and "300" falls back to the default. It should check that "-1" gives an sbyte for I1, and that the edge values parse for UI2, UI4, I2 and I4.